The race play tests reach the player's racer mover through a local helper that hops from the pre-game race to its TrackGlidewing and then to the SplineMover. The tests should read the racer's mover straight from starting a race from the pre-game popup, without that detour or an unused using.

Right now `RacingPlayer()` calls `RaceFromThePreGamePopup()`, takes its `TrackGlidewing`, and the obstacle test then asks that for its `SplineMover`. I want `RaceFromThePreGamePopup()` on the shared `StandInTest` base to hand back the racer's `SplineMover` itself. That probably needs a change to its return type, which I still have to check along with every other caller. Once it does, the wrapper is redundant, though it would still compile as written, since `GetComponent` works on any component. So I drop it and assign the mover directly in `AnObstacleRiddenIntoKnocksTheRacersSpeedAndItIsBackUpToSpeedInTime`. I'm not keeping a renamed helper, because one call does not justify a second name for the same thing.

The `System.Collections.Generic` using looks unused in this file now, so it goes as well. The test's behaviour must not move. It still runs the loop until the mover's z passes 520, ahead of the ramp obstacle at 540, and then checks the knock and the recovery. The `Count` helper stays as it is.